A new train's annulus (67 teeth, m_n 3.3 mm, alpha_n 22.5°) cannot be produced by shaping with its 23-tooth shaper (d_a0 88.11 mm). The shape calculation fails with "Unable to calculate gear shape. Sequence contains no matching element". Internal gears cut by a shaper therefore have no rough or finished geometry. An annulus should instead be shaped to the root diameter its shaper cuts and finished on its design involute. The rough stock from the shaper's protuberance should be visible, and the tests need to pin this behaviour down so it cannot quietly break again.

With finishing set to Shaping, the annulus of a freshly built SDM train gets no shape. The error reads as if some lookup of cut geometry finds nothing. My understanding is that the shaper is treated like one meshing with an external gear: it is given an external gear's half-turn and its pitch point on its own x axis, so it never cuts the annulus. That belongs in the test's comment, so a later reader knows what broke. Whether the shaping code already handles the internal case correctly still needs a look. This piece of work adds the regression test for it.

The test takes the gear named "Annulus" from the train's gear list (which needs System.Linq for Single), sets LYHT to Shaping, and calls JQET for both rough and finish. Both calls must succeed, and neither XSD may report an error status. I want checks that reflect internal-gear geometry rather than just "it ran". Because x_0 = -x_2, the working pressure angle equals alpha. The shaper's centre distance is then a_0 = (z_0 + z_2)·m/2 with a negative internal tooth count, which gives -72.6 mm. The root diameter is 2·a_0 - d_a0 = -233.31 mm. I assert these in metres (-0.0726 and -0.23331) to 9 digits. The negative signs are the real edge case: a sign slip in the internal convention would show up here first.

Next comes the stock allowance. The rough shaper's 0.04 mm protuberance should leave 2·0.04 mm / cos 22.5° on the tooth thickness. So rough IUQT should equal finish IUQT plus that amount. This ties the rough and finish tools together without hard-coding either thickness.

Last, the finished MainProfile flank has to be the design involute, not merely some curve. I sample nine evenly spaced points across its TRange. At each point I take the local pressure angle from the base radius, 0.11055·cos 22.5° divided by the point's radius. I then check that psi + inv(alpha) equals e/d + inv(alpha_t), where psi is π/2 minus the point's polar angle. Here e = π·m minus the finished thickness and d = 0.2211 m, which gives about 0.053082 rad, and I check it to 7 digits. This catches a mirrored or shifted flank, which the diameter checks alone would miss.